Paged queries that use a GROUP BY fail when no WHERE filter is given. The where-clause string then begins directly with the group-by text and produces invalid SQL. Grouped paging should work the same way whether or not the caller supplies filter conditions.

In both paging paths, wheresPage starts as wheres. When groupBys is non-empty, the code appends ResourceKeys.apuv() and groupByStr to it. That separator's value is unclear from here, but it probably closes the condition and starts the GROUP BY. If wheres is null or empty, the condition has nothing in front of the separator, and the query that results is malformed. Callers that want all rows grouped and paged probably hit this.

I'll put a tautology "1=1" in place of an empty wheres, and only in the group-by branch. That keeps the existing concatenation and separator as they are and leaves the non-grouped path untouched. I'll use StringUtil.IsNullOrEmpty so both null and "" are handled. Both copies of this logic need the same fix. A test should run a grouped paged query with an empty where and with a null where and check that it executes and returns grouped rows. It should also confirm that a query with a non-empty where is unchanged.